The VIP table loader in LocalMng still parses numeric and boolean fields through the old ConfigUtility helpers toInt and intToBool. Those names no longer match the parsing helpers the rest of the code is settling on, and other files are moving to the ParseInt name. LocalMng also carries an unused using GameNet.Cmd and a local OnSendLocalMsg delegate declaration. The wanted outcome is that the VIP table loads exactly as before, using the same parsing calls as the rest of the project, with this dead declaration and import gone.

Today the VIP row loader builds a VipInfoTab from fieldDatas. It reads needRMB, buyCoinCount, buyFatigueCount, buyPVPCount, resetMapCount, resetLhmyCount and storeNormalBuyCount with ConfigUtility.toInt. It reads vipMoneySweepMap and vipMapLottery with ConfigUtility.intToBool. powerDesc is taken as the raw string from index 2. Elsewhere, call sites are being pointed at ConfigUtility.ParseInt; for example, the "物品不足" item-ID parse in the other LocalMng part will use it. The new sign-in UI will use a ParseInt extension on string. So this loader should use ParseInt and ParseBool too. I'll swap each call one-for-one and keep the same field indices. I'm not restructuring the loader, because only the names should change, not what gets parsed.

The main risk is behavior drift. I need to confirm ParseBool treats "0"/"1" the same way intToBool did, since the VIP table probably stores these flags as integers. I also need to confirm ParseInt handles empty or malformed cells the way toInt did, for example by returning 0 rather than throwing. I also need to check that the old helpers aren't still called from other loaders that would break if they go away.

Separately, I'll drop using GameNet.Cmd and the OnSendLocalMsg delegate declared inside LocalMng. UITownSignIn will pass a method taking CMessage to regeditListener, so the listener type must resolve elsewhere. I still need to check where that delegate is now declared, or whether any code named LocalMng.OnSendLocalMsg explicitly. A useful test loads a VIP table row and asserts each int field and both bool flags match the values the old parsing gave. It should include a row with 0 and 1 flags.